Two XML doc comments are attached to the wrong thing. The one describing the object type structure sits inside the nested class `nx_sub_typ`, after its fields. The one for `last_clicked` comes after the field. Generated documentation therefore misses or misattributes these descriptions. Each comment should document the member it describes.

The `/// <value>` comment that explains `nx_sub_typ` (what `name` holds and how `display_name` drops the `_type` and `_subtype` suffixes) currently sits between the `comment` field and the constructor. The compiler and doc tools attach it to the constructor, not to the class. In `Form1`, the comment "stores last clicked control in the UF" follows `last_clicked`. That means it documents whatever member comes next, or nothing. XML doc comments always bind to the next declaration, so both need to move directly above the member they describe: the class comment goes above `private class nx_sub_typ`, and the field comment goes above `Control last_clicked`.

I'm only moving comments and leaving their wording alone. I'm also not switching `<value>` to `<summary>`, even though `<summary>` would be the more conventional tag for a class. That would be a separate cleanup. No code behaviour changes, so there's nothing to unit test. The thing to check is that the generated documentation, or an IDE tooltip, shows each text on the right member.